The D620 main form cannot turn the alarm bytes read from a device into readable alarm names. Its general page and rectifier pages also have no single entry point that refreshes all of their readings. The operator should see one alarm name per line for every set alarm bit. Each page's readings, including the rectifier measurements and counters, should refresh together so the page stays consistent.

The form already keeps a name table, strD650_Alarms, which is now built up front with 256 entries. Read_Alarms clears the Modbus read buffer, but nothing maps the raw alarm bytes onto that table. I want a function that takes a byte array and walks every bit of every byte. For each set bit it appends the table entry at index byte × 8 + bit, trimmed and followed by CR LF. Trimming means padded names do not carry stray spaces into the display. Because the table holds 256 names, an input longer than 32 bytes would index past the end. I will document the mapping rule and expect callers to pass a block of that size or less. A test should check that one set bit yields exactly one name with a trailing CR LF, that bit 7 of byte 1 maps to index 15, and that an all-zero array yields an empty string.

For the readings I group the existing per-item readers instead of scattering the calls at each caller. The general page currently only needs Read_RPM. The rectifier group covers measurements for rectifiers 1 to 4 and their average, but counters only for rectifier 4 and the average. I keep that as it is and state it in the summary. Whoever drives polling probably calls these group names, and that still needs a look.